Several identifiers across the game scripts are misspelled: the static cover flag, the time-warning and tab-delay coroutines, and the enemy health field. This makes searching and reading harder. They should be spelled correctly everywhere, with no change in behavior.

In MyUIManager the three level-loading handlers clear MyCover.coverInitilized right after SceneManager.LoadScene is requested. The comment notes the load only finishes at the end of the frame, so the reset still happens first. The misspelling is the whole problem: the field is a public static on MyCover. It is referenced from the UI manager, from MyTime when time runs out, and from the gameplay tests that set it and assert it is cleared. Renaming it in one place breaks the build unless every reference moves together, so I rename the declaration, its doc comment and all uses in a single pass.

The same sweep fixes the other typos: TimeWaring, Wiat, the Wiat mention in the TabsController comment, and enenmyHealth. The ordering and logic around each rename stay as they are. TabsController and MyTime start their coroutines by method reference, so the compiler catches any use that is missed. MyEnemyDamage starts UpdateUI by string, but that name is not renamed. The existing restart tests, using the corrected field name, should still pass and pin the reset behavior.